The Bike03 GUI element can report both of its states at once: once Ret03 or Ret03T is set, it stays set when the other state applies. The two flags should be mutually exclusive so code reading them sees only the current state, not a stale one.

In two similar blocks, Bike03 sets Ret03T to true when Bike3 equals 0 and the guiTexture alpha is above zero. It sets Ret03 to true when Bike3 is positive and guiTexture is enabled. Neither branch clears the other flag. So after Bike3 moves from positive to zero, or back, both flags can end up true. Anything that checks them then acts on a condition that no longer holds.

The fix is to reset the opposite flag wherever one is set: Ret03 goes false when Ret03T goes true, and the reverse. I need to do this in both copies of the logic, since they duplicate each other. I'm keeping the change inside the existing branches rather than turning the two flags into one state value, so anything else that reads Ret03 and Ret03T probably keeps working. That still needs a look. If neither condition matches, both flags keep their previous values, as they do today. A test should move Bike3 between zero and positive and check that at most one flag is true after each update.